On a machine whose culture uses a decimal comma, such as French, the SCADA classification file fails to load or loads wrong values, because its numbers are written with a decimal point. The file should read the same in any culture, and a test should guard this.

DELabel.LoadFromClassificationFile splits each row on commas and parses the columns from 5+numDEs onward with plain double.Parse. That call uses the current culture. Under fr-FR, a cell like "0.9" is probably rejected or misread, since the comma is already the field separator and the point is not the decimal mark there. The fix belongs in the parse call: pass CultureInfo.InvariantCulture so the point is always the separator. I don't want to change the thread culture around the load, because that hides the assumption and leaks if something throws. A non-numeric cell should still throw FormatException, as the comment already says.

The test in this class switches CultureInfo.CurrentCulture to fr-FR and loads run.Data.Folder's classification.csv. It asserts the first row is [0.9, -0.1]. It restores the old culture in a finally block so other tests aren't affected.